The legend area collection editor's remote client view model gets endpoint senders for add, list, get-updated, OK, remove, move-up and move-down in its constructor, but it offers no way to invoke them. The client-side editor form therefore cannot add, list, refresh, remove or reorder legend area items, or commit with OK. It needs callable operations matching the other chart collection editors, so the legend area editor works out-of-process.

Right now the constructor fetches senders such as _addLegendAreaItem, _getLegendAreaItems, _getUpdatedLegendAreaItem, _okClick, _removeLegendAreaItem, _moveUpLegendAreaItem and _moveDownLegendAreaItem from Client.Protocol, and then nothing uses them. The form has no public surface to call, so the editor is effectively inert. I'm giving the class a thin wrapper per sender, each building the matching request with ViewModel and, where needed, an index. Results are turned into client-side LegendAreaItem values through LegendAreaItem.FromData. GetItems maps the response's Items array with Select(...).ToArray(), which means adding System.Linq.

I'm keeping the same shape and names I'm giving the sibling view models for bevels, series, label areas, lines, stripes, lights and markers, so the forms can share patterns. Unlike bevel or series, AddItem here takes no type argument, because AddLegendAreaRequest is constructed from the view model alone. Index bounds are probably validated on the server side, which still needs a look. A test should confirm that each method sends the right request with the given index, and that GetItems preserves order and count.